Sprite swaps across weapon, boss, shop and stage scripts all go through TeltaRel.ChangeSprite, an oddly named helper that is hard to find and gives no hint of its purpose. Sprite changes should go through the project's general Utils helper instead, with identical visible behaviour.

Right now MedievalDaggerWeaponScript changes its blood overlay by calling TeltaRel.ChangeSprite with "MedievalDaggerBlood1", "MedievalDaggerBlood2" or "MedievalDaggerBlood3", depending on newBloodLevel. It then records currentBloodLevel. Many other scripts do the same kind of call: the machete, hand axe, butcher knife, viking axe, chainsaw, boomerang, blowfish, tomahawk and speaker weapons, the skeleton boss, the toilet, the map building, the weapon panel and the favourites list. Calling Utils.ChangeSprite keeps the sprite-swap helper in one well-named place. It is a straight call-site swap, not a wrapper or alias. Every argument and sprite name stays as it is. The branch structure and the SetActive(true) calls on bloodImage also stay unchanged.

Before I rename the call sites, I still need to check that Utils.ChangeSprite takes the same tk2dSprite-and-name arguments and behaves the same as the TeltaRel version. I also need to find any leftover TeltaRel callers in files I haven't touched, so the build doesn't break. A test should check that each blood level sets the expected sprite name on bloodImage.